The latency monitor's unpaired-turn count misses dropped turns. A speech onset that never gets a provider answer is counted only if the chunk that notices its expired window was carried. If that chunk was not sent, as on hold, the dropped turn goes uncounted. Every unanswered onset whose window passes should be counted.

Right now MarkCaptured passes the chunk's `carried` flag into ExpireUnanswered. Once the pending onset's window has passed, ExpireUnanswered calls CountUnpaired only when `carried` is true and LastProviderTicks is earlier than the onset. The existing comment treats an uncarried chunk as a pause that should not be counted. But the chunk that happens to find the expiry is not the chunk that opened the onset. An onset that was carried and then went unanswered is a dropped turn, whatever the later, possibly silent, uncarried chunk looks like. So the flag is judging the wrong thing.

I'll drop the `carried` parameter from ExpireUnanswered and from its call site, and count whenever LastProviderTicks is older than the onset. The early returns for "nothing pending" and "still inside the window" stay as they are. A new test should pin this down. It marks a carried loud chunk, waits past maxPairingMs, then captures a silent chunk after the carried flag has been consumed. It expects Count 0 and Unpaired 1.